After the currently selected deck is deleted, DeckManager's selection still refers to the old deck object, which is no longer in the deck list. Anything that reads the selection then sees a stale, deleted deck. The selection should always end up on a deck that is still listed, and the deck test should confirm this.

When the deck list is rebuilt after the server confirms a delete, DeckManager keeps `_selectedDeckSet` as-is. The fallback that picks a default only runs when `_selectedDeckSet == null`. That default is the saved DefaultCardSetID, or the first deck if that id is gone. So a selection pointing at a deleted deck never gets replaced. It also probably keeps a reference to an object from the previous list even when the deck still exists. My fix is to re-resolve the selection by id through `GetDeckListObjectInfoByID` right before that null check. A deleted deck resolves to null and falls through to the existing default logic. A surviving deck gets the fresh list object. I prefer this to clearing the selection only in the delete path, because it covers every rebuild.

In the deck test's J5 step, I select the small deck with `SelectDeckSet` before clicking delete. After the deck disappears, I assert that `SelectedDeckSet` is contained in `DeckListObjs`. This checks both that the selection was replaced and that it is a current list object.